The data-access models build their stored-procedure calls as text, and the session ID goes into that text bare. When the session ID is anything other than a plain number, such as an alphanumeric token, the generated `exec` statement is malformed and the list, first/last/previous/next navigation and search calls fail. When there is no session value, the call should still be well-formed and pass a null. Every model that builds these calls should send the session ID as a proper string literal, and as NULL when it is absent.

Each static query builder in this model (ALL, RowFirst, RowLast, RowPrevious and RowNext) concatenates `Utils.GetSessionValue(Sessions.SessionID)` straight after `@SessionID=`. The instance Search method inside the `#if REPEAT` block does the same. UserEntryID is concatenated the same bare way, which suits a numeric key. For the session ID it only works while the stored value happens to look like a number. Once the session ID is a string token, SQL Server reads it as an identifier or a syntax error, so the whole `exec` fails before the procedure runs.

The fix is to quote the session value when it exists and emit NULL when it does not. I'll wrap the session lookup in `Utils.SingleQuotesExceptNull(...)` in each builder. The name says what it does: single quotes around a real value, a literal NULL otherwise. Whether that helper already exists in Utils or needs adding alongside this work still needs a look, and so does its exact handling of an empty string and of an embedded apostrophe. A value with a quote in it should be doubled, not passed through.

The code suggests another route: `Utils.valNull`, which already formats `@ModelName` and the filter values. I'd rather not reuse it for this. Its second argument appears to switch between numeric and text treatment, and I'm not sure how it treats an empty string compared with a real null. The session ID has a simpler contract, so a helper named for that contract reads more clearly at every call site. I'm also deliberately leaving UserEntryID unquoted. It is probably an integer, and quoting it would change how the procedure receives it for no gain.

This is not a one-file problem. The same pattern appears across many generated model files, in several styles. Some call `exec ... @UserID=...@SessionID=` and others use `[sys_DataSP_List]` with `@UserEntryID` and `@SessionID`. One uses `MyCode.Utils` with `@ssid`. Several sit under `#if REPEAT` blocks that say they are built in a companion `.2.cs` file. I need to change every occurrence, including those conditional blocks, so that turning REPEAT on doesn't bring back the broken form. If a generator template produces these files, it needs the same change, or the next regeneration will undo this. I should also search for any other place that feeds SessionID into hand-built SQL.

A few cases to keep in mind. If there is no session (logged out, or the session has expired), the statement must read `@SessionID=NULL` rather than `@SessionID=` followed by a comma. A stored value made only of digits will now arrive as a quoted string. SQL Server should convert it implicitly if the parameter is declared numeric, but the procedure signatures are worth checking. The rest of each statement, including the parameter names, paging values and invariant-culture formatting of ids, should come out exactly as before.

A test should call each builder with a known alphanumeric session value and assert that the output contains `@SessionID='value'`. The same call with no session value should produce `@SessionID=NULL`. A value containing an apostrophe should produce a correctly escaped literal. Across all of these, the UserID fragment and the paging or row fragments should stay byte-for-byte unchanged.